When a user ticks "do not show again" on the e-file pop-up, the app throws a not-implemented error instead of saving the choice. Also, nothing tells whether the pop-up should appear at all. The choice should persist in the preparer record, and the pop-up should appear only while it is still on.

Right now EfileEncourageVm has only an empty constructor and UpdateEfilePopUp. UpdateEfilePopUp throws NotImplementedException with the "E-file: send forms" job text. So the "do not show again" choice crashes, and there is no way to ask whether the pop-up should show. The setting already lives in Preparer.IsEfilePopUp: 1 keeps showing the pop-up, 0 turns it off. The other e-file view models are being moved onto _BaseVM so they can use its GetTable and Execute helpers. I'll do the same here rather than open my own SQLite connection.

CheckEfilePopUp reads the preparer row through GetPreparerRow and applies IsTrue to IsEfilePopUp. It returns False when there is no row. That hides the pop-up on an empty database, which seems acceptable. UpdateEfilePopUp runs QueryBuilder.UpdateEfilePopUp with @IsEfilePopUp set to 0. That query probably still has to be written, and GetPreparerRow and IsTrue on the base need a look. The caller in EfileEncourage should check CheckEfilePopUp before it shows the pop-up. A test should pin that a preparer starting at 1 reads True, reads False after UpdateEfilePopUp, and that a missing row gives False.